The main shell window should show the same product name as the login screen. Today it takes its title from a separate title helper. That helper is used in two places: the window caption set in UpdateTitle, and the caption of the "you have an active back-test, exit anyway?" warning shown on close. The result can differ from the branded name the login screen displays. This file also names a few UI types through namespaces they probably no longer live in, which keeps it from building cleanly. Both captions should show the product name, and the file should compile against the current types.

The main form builds its title in two spots. UpdateTitle marshals itself onto the UI thread with BeginInvoke if needed and then sets Text from Resources.AppTitles.MainTitle(). The close path checks whether RssManagement.AppContext.BackTesting is running and, if so, shows AdvancedMessageBox.ShowWithFocus with the same MainTitle() as caption. No or Cancel keeps the app open and skips all saving. The login screen sets its own caption from Charting.ActiveTradeManager.GetProductName(), so that is the product-name source I want both places here to share.

I'll replace both MainTitle() calls with GetProductName() rather than teaching MainTitle to forward to it. Calling the same method as the login screen keeps the name in one obvious place. I still need to check whether anything else calls MainTitle and whether it then becomes dead. The dialog logic itself stays as it is: the YesNo buttons, the warning icon, and the No/Cancel early return. Only the caption argument changes. The odd double GetString around the message text also stays untouched, because it is outside this task.

The other edits are about resolution. Localize casts NotificationPopup.Current() and ShellServices.Current() to Controls2.PopupFormBase before calling Localize. The toolbar context menu is built as ChartActions.ChartActionToolStrip. Those qualified names probably don't point at where the types now live, so I'll use the bare names PopupFormBase and ChartActionToolStrip. Then I need to confirm that the file's using directives bring them in and that no other type of the same name makes them ambiguous. The casts matter at runtime too: if either Current() returns something that isn't a PopupFormBase, Localize throws. I'll keep the casts as they are but want that invariant checked. The toolbar menu is still cast to ToolStrip to get MenuRenderer, so ChartActionToolStrip must still derive from ToolStrip.

For tests, I want the main window's Text after UpdateTitle to equal GetProductName(), including when the call arrives off the UI thread. The back-test exit prompt should carry that same caption. Switching language should still relocalize both popups without an invalid cast, and the toolbar's context menu should still be created with the shared renderer.